When generating a report from the sawn-timber edging production reports screen, the loading indicator stays visible forever if anything fails during report generation. The indicator should always be hidden once the button handler finishes, whether the report opened successfully or an error occurred.

Right now gerarRelatorioButton_Click shows carregandoOperacaoParalelaImage first. It then reads the selected RelatorioBase from selecaoRelatorioListBox, does its preparation, and constructs a new Report, which is what actually opens the report. The indicator is collapsed again only as the last statement. If the Report constructor or any earlier step throws, that statement never runs. The spinner then stays on screen and suggests work is still going on, even though the exception has already unwound.

I'll wrap the whole body after the "show" call in try/finally and put the collapse in the finally block. I'm not adding a catch here, because I don't want to change how exceptions are reported: they keep propagating as they do now. Any early return inside the body will also reset the indicator. To test it, force a failure, for example by making Report throw, and check that the image's Visibility ends up Collapsed. Also check that a normal run still ends with it Collapsed.